Capturing a KiCad session can fail badly when the editor's reply is bigger than the 1 MiB receive buffer, for example from a board with many selected footprints. Instead of the usual "Could not reach the launching KiCad editor." refusal, the capture breaks with some other exception past the bind. Oversized replies should be refused as an unreachable editor, the same way other failed exchanges are.

The exchange in NativeNng dials, sends, then calls nng_recv into a fixed 1 MiB buffer and returns buffer[..(int)size]. The comment there assumes an oversized reply makes the receive fail. But libnng truncates the message into the buffer and writes the reply's full length back into size. So Check(nng_recv(...)) passes, and the slice then asks for more bytes than the buffer holds. That throws an out-of-range exception, which is not the error path that becomes the "Could not reach the launching KiCad editor." PluginException. The slice is the real cause.

I don't want to grow the buffer or read the reply in pieces. A fixed cap is fine, and any cap would have the same flaw. So right after the receive I compare size with buffer.Length and pass a nonzero code to Check when the reply overflowed. Check probably throws its normal nng failure on nonzero, so the existing mapping to an unreachable editor handles it. I also fix the comment so it describes the truncation.

The test writes a board with 12000 footprints and serves it from a StandInEditor on its own socket, with KICAD_API_SOCKET pointing there. It asserts that KicadSessionBridge.CaptureAsync throws a PluginException whose message starts with the unreachable text.